Tone mapping with the Contrast Optimizer method does not behave like the other methods. Its slider values are not read from or written to the parameter array, and two Contrast Optimizer settings objects are never compared field by field, so presets, sticky settings and previews for this method lose or ignore what the user set. The built-in preset names are also out of step with the names used elsewhere: Details Enhancer, Contrast Optimizer and Tone Compressor presets should also answer to those other names, and the first Details Enhancer preset should be called Default. All three methods should load, save, compare and offer presets the same way.

Today the settings class branches on EToneMappingMethod in three places: when it unpacks tmParams into its properties, when it compares itself with another settings object, and when it packs its properties back into tmParams. LocalAdaptation has a case in each, reading Strength from tmParams[0], Compression from tmParams[1] and so on. ContrastOptimizer has no case in any of them. As a result a Contrast Optimizer settings object probably keeps its defaults after a preset is loaded, writes nothing useful back, and falls through the equality check, so "has anything changed" logic for that method is unreliable.

The Contrast Optimizer uses the same sliders as Local Adaptation: Strength, Compression and the rest. So I will not write a parallel block. I will add ContrastOptimizer as a second case label on the existing LocalAdaptation case in both switches, and widen the else-if in the equality method to accept either method. This keeps one parameter layout for both. If the two layouts ever diverge, they can be split then. I still need to confirm that the processor reads the Contrast Optimizer parameters at the same indices.

The preset enums are looked up by name, probably against preset file or display names that differ from the member names. Renaming the members would break callers and stored values. So I keep each member and its integer value and add aliases beside it: Natural = Soft2, Natural2 = Soft3, ThreeD = SmoothSkies, and so on for all three enums. The one real rename is Natural to Default at index 0. Because Natural now aliases Soft2, anything that stored or parsed "Natural" as index 0 resolves to a different preset, and I need to look at those callers. Aliases also mean Enum.ToString on a shared value may return either name, and Enum.GetValues returns repeated values. Any UI or lookup that builds a list from the enum has to deduplicate, or it should go through the names rather than the values.

Tests should cover three things. First, Contrast Optimizer settings survive a round trip through tmParams with Strength and Compression intact. Second, two equal Contrast Optimizer settings compare equal and a changed slider makes them unequal. Third, each alias parses to the same value as its original member. The new tone-mapping tests already run ContrastOptimizer as a theory case next to the other two methods, so mapping the sample HDR and following the sliders should pass for it.